We are moving the codebase from the old Lannezo naming to the Mekm naming. The crypto helper, the global settings, the translator and several shared namespaces are being renamed together. The password-reset and lockout code in ValsaRa still refers to the crypto class by its old name, LannezoCrypt, so it stops compiling once that class becomes MekmCrypt. This code must build against the new name and behave exactly as it does today. Reset codes and lockout values already stored in the database must still decrypt and check correctly after the update.

This file handles email password resets and the lockout record for an account. It uses the crypto class in three ways. The first is a constructor taking a boolean, used to generate a fresh key: that key becomes key2, stored by InsertPWReset or by the insert in the first branch of the reset-code setter. The second is a constructor taking only row.key2, used to encrypt and decrypt EmailResetPasswordRnd. The third is a constructor taking key2 plus a 32-byte buffer. That buffer is built from the first eight bytes of row.Timestamp followed by zeros, and it is used to write and read LockedCrypt. Every call goes through a using block, so the class is disposable, and the code relies on its Key property and on Encrypt and Decrypt, each taking a boolean flag.

The only problem is the name. The rest of the rename already points elsewhere: global settings now test MekmCrypt.K, other callers construct MekmCrypt from key1 or key2, and the old Lannezo namespaces are being replaced. Until this file follows, it is one of the places that still holds the build on the old type.

A using alias at the top of the file would fix the build without touching each call site. I'm not doing that. The point of the rename is to get the old name out of the code, and an alias keeps it alive in a file that other people will copy from. Changing each type reference is mechanical and keeps this file consistent with its neighbours. The call sites are: reading the reset code, the two branches of setting it, the lockout check, SetPwResetLockedSeconds and IncPwResetLockedSeconds.

What matters most is that nothing but the name changes. The comment above the lockout check says the buffer must be built identically in the check and in both setters, or every check fails. LockedCrypt must also decrypt to LockedTill's ticks in uppercase hex. So I leave the buffer construction, the ToString("X") formatting and the true and false flags passed to Encrypt and Decrypt exactly as they are, and change only the type in each using statement. Existing rows were written with the current class. The renamed class has to produce and read the same output from the same key and buffer, or stored reset codes and lockout values become unreadable.

I still need to confirm some things in the renamed class. It must keep all three constructor overloads with the same parameter types, and keep Key, Encrypt, Decrypt and IDisposable. I also need to check where MekmCrypt now lives. This file sits in namespace ValsaRa and has no using lines to touch, so either the class resolves from there or the file needs an import. Other files in the same rename may still use LannezoCrypt, and a search for the old name should come up empty before this is done.

For tests, first the obvious one: the project compiles with no remaining reference to the old type. Beyond that, a reset code set and then read back should round-trip. More importantly, a lockout row and a reset code written before the rename should still decrypt and check as before when read with the renamed class. Setting the lockout seconds and then incrementing them should still leave a row that the lockout check accepts.